When an examinee whose LastExamSostString is null is selected in the exam view, every Resale value keeps the value left over from the previously selected examinee. Such an examinee should instead get "Первично" for every category, so retake status never carries over from someone else.

In the ExamineeView setter I copy value.Id into _examineeId and _examineeIdForInsert, then read value.LastExamSostString into a local. Every Resale property is set inside an `if (examinee != null)` block. Each one becomes "Повторно" when its exact "<code> - не сдан" entry is present. If the summary is null, that block is skipped and the Resale flags keep the values from the previous examinee. That is the stale carry-over.

The smallest fix is to coalesce the summary to string.Empty. An empty summary has no "не сдан" entries, so the existing branch sets every category to "Первично" and no second reset path is needed. The null check becomes redundant, but leaving it in does no harm. The property doc comment has to change too: null now means only "no examinee picked yet", not "no examinee with a summary picked". A test should select an examinee with a failed category, then select one with a null summary, and check that every Resale property reads "Первично".